Copying a FacePlate_Controller gives a clone that silently loses settings. Its secondary mode tag, cascade-mode option and OP/PV ranges revert to null, false and zero. A copied faceplate should behave and scale like the one it came from, without rework after pasting.

The clone method builds a new controller through CreateInstance(parent) and then assigns properties one by one. The existing comment says only tag links are carried over: SP, SP2, OP, PV, alarm limits, tuning, Mode and the status tags. Mode2, IncludeCascadeMode, OPMinimum, OPMaximum, PVMinimum and PVMaximum are never assigned, so the copy keeps its defaults. A copied cascade controller therefore loses its second mode and shows ranges of zero. I'll assign those six properties alongside Mode, before the status tags, and rewrite the comment so it says ranges and the cascade flag are copied too.

Mode2 is a Tag like the others, so sharing the reference matches how SP and OP are treated, per the note that copies share Tag objects. The ranges and flag are values, so plain assignment copies them. I should check whether any of these setters depend on order, for example IncludeCascadeMode reacting to Mode2. A test should clone a controller with non-default values for all six and assert that each one matches on the copy.